The Pay Reference Chart check in the web jobs tests asserts on the launched browser intent by calling IntentsSince(intents).Single() twice in one line. That is hard to read and queries the intent list twice. It should read the intent once and then check its action and URL.

Today the test opens "Pay Reference Chart" and waits until IntentsSince(intents) has any entry. It then builds a tuple of Action and Data.ToString() for the assertion, and it calls IntentsSince(intents).Single() separately for each part. So the query and the Single check run twice. The tuple is also so long that the real check, an ActionView intent aimed at the chart URL, is hard to spot. If more intents arrived between the two calls, the two halves could in principle look at different lists.

I'll pull the single intent into a local named browser and assert on browser.Action and browser.Data.ToString(). The expected tuple stays exactly as it is. Single() still fails if more than one intent was started, so the test stays just as strict. Nothing else in the test or the fixture needs to change, and this is a readability cleanup that leaves what the test checks unchanged.